The generated getter wrappers for the PDF AI types (ImageFile here, and ImageUrl, ImageDescription and similar types elsewhere) store each marshaled result in a temporary local that they then return. The extra variable adds noise to a large volume of generated code. I want these getters to return the marshaled value directly, with no change in behaviour.

Right now the ImageFile getters for FileId and Detail read the property into roarg_0. They pass it to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, put the result in rret_0, and return that. The temporary adds nothing. The catch clauses are unchanged: a PyInterruptContextException still yields 0 with no report, and any other exception is sent to ExchangeHost.ReportException and also yields 0. So returning the FromString call directly keeps the same value and the same exception path. The existing comments about the interrupt origin and the 0-on-failure contract still hold.

I am keeping roarg_0 instead of inlining the property read too. The file's existing comments talk about the marshaled property, and the other wrappers keep the same shape. The same cleanup goes across the sibling wrappers so the generated code stays uniform. Tests should pin down that FileId and Detail still round-trip strings, and that a failure still returns 0.